When I re-run the geometry check on a model whose geometry hasn't changed, the status says "Geometry unchanged, using previous check results." but the error, warning and feedback lists come up empty. The previous results should stay visible, so the message is true and the user doesn't lose findings.

In the check command, `FeedbackItems`, `SelectedFeedbackItem`, `GeometryCheckErrors` and `GeometryCheckWarnings` are cleared right after the progress flags are reset. That happens before the `try` block, and so before the early return for unchanged geometry. Because of that, the early-return path reports that it is reusing the previous results after it has already thrown them away. The fix is to move those four resets inside the `try`, after the early return and just before the status becomes "Exporting geometry...". Only a real re-check then wipes old results.

I prefer this to caching the last results and restoring them on the early return, because that would add state just to rebuild what was already there. The other resets at the top stay where they are. A test should set the last checked hash, seed a warning such as "small_edges", and run `CheckGeometryCommand`. It should then assert the unchanged status text and that the warning list still holds exactly that entry. This probably depends on the test view model's geometry hash coming out as "h1".